The scene dump prints each UI object's text but never its colour. Tests of the new ranking board therefore cannot tell that the player's own row is highlighted. The dump should report a text's colour whenever it is not plain white, so that a test can check the marked row.

When the dumper writes a line for a GameObject, it appends the text of an enabled Text component, with newlines escaped. It also appends an InputField's content and an "off" flag for a button that cannot be clicked. Colour is dropped entirely. The ranking board shows the player's own entry in a different colour, and a test needs to assert that row 31's name and time are red while row 30 is not. With the current dump that is impossible.

I will add the colour only when an enabled Text's RGB differs from white, so existing expected lines stay unchanged. Alpha is left out because the highlight is a hue change. The components are formatted with "0.##" under the invariant culture, which gives compact, locale-proof values such as "1,0,0". The colour goes right after the text and before the input part. A test should then pin that the player's name and time lines end with color=1,0,0 and that the neighbouring rows carry no colour.